The data layer's entity classes can no longer be loaded from an id alone, so this part of `Documento` no longer builds. It still creates users, document subtypes, catalog items, documents, document types, transfers, taxes, item rows, expenses and expense types with a single id. Every such lookup needs updating so the project compiles again.

Each lookup must keep returning exactly what it returns today. Item saving, costing, pricing, tax assignment and parent-item linking drive stored quantities, costs and totals, so none of them may change their results.

Today this code reads reference data by calling single-argument constructors on the `samm_datos` classes. Examples are `seg_usuario(p_int_idUsuario)` to get the requester's name and `doc_subtipoDocumento(7)` for the prefix. It calls `doc_documento(id)` in many places to reach the document type or the parent document. It also uses `gen_impuesto(...)` for the VAT percentage, `doc_itemDocumento(id)` to compare the stored warehouse, and `gas_gasto`/`gas_tipoGasto` for the "ADG" check. The same file already calls some constructors with a user as a second argument, such as `doc_documento_cotizacion(p_obj_item.a_int_id_documento, p_int_idUsuario)`. The data layer now expects that two-argument form for these loads, and the one-argument calls no longer build.

The fix is to give every one of these calls a second argument. I use 0 rather than the `p_int_idUsuario` that some of these functions have in scope. These calls are plain lookups whose results feed comparisons and values. Passing a real user could change what the constructor does, for example auditing or scoping, and I haven't confirmed it does nothing. Using 0 is probably the closest match to what the old single-argument load did, though I still need to check the data-layer constructors to be sure. The calls that already pass `p_int_idUsuario` stay as they are, because they already use the two-argument form.

The dense spots need care. The `If New samm_datos.doc_tipoDocumento(...)` condition nests a `doc_documento` inside another `doc_documento` inside a `doc_tipoDocumento`, and every level needs the extra argument. `f_str_enlazarItemPadre` loads both the document and its parent. The `cat_catalogo` call in the delivery loop passes a `DataRow` value typed as Object. I'll check that, with two parameters, it still resolves to the integer-id overload and not some other two-argument overload. The `doc_documento_traslado` lookup that overwrites the warehouse for transfers, and the `doc_subtipoDocumento(7, 0)` load tied to subtype 7, must keep reading the same rows.

One edge case is `p_int_idGasto`, which defaults to 0. In that case the "ADG" check loads `gas_gasto(0, 0)` and then a `gas_tipoGasto` from its type id. This must still fall through to the non-ADG branch the way the id-only load did. That depends on how the constructor handles a missing id, so I'll confirm it doesn't now throw. The same applies to `doc_documento` loads on a zero parent id in `f_str_enlazarItemPadre` and in the parent-type check.

This file is not the only one affected. Sibling partial-class files of `Documento` make the same calls for item-document reads, traslado origin warehouses, catalog types, cotización loads, the user on a programación, tempario pricing and document-type checks in purchase orders and requisitions. All of them need the same treatment, or the build stays broken. I'll search the whole solution for remaining single-argument `samm_datos` constructor calls rather than rely on memory.

For tests, I'd save a new planned item and an existing one on a cotización, a salida, an alquiler and a traslado. Each should produce the same unit value, cost, VAT percentage and warehouse as before. The expense-driven path should run both with an "ADG" expense and with `p_int_idGasto` left at 0. One test should build a salida de repuestos from an OT and check that the requester's name and the prefix still come through.